The player controller has a few spots where a value goes into a throwaway local, or is declared and set apart, just to be used once. Examples are the camera used for the cursor raycast, the raycast hit, and the ability button script. This is noisy to read. It should be tidied into direct expressions without changing how aiming or ability highlighting behaves.

In HandleCharacterRotation I currently store Camera.main in a local and then build the ray from it. I also declare a RaycastHit, set it to a new RaycastHit, and only then pass it by out to Physics.Raycast. The new instance is pointless because out overwrites it. I can call ScreenPointToRay on Camera.main directly and declare the hit inline with out RaycastHit hit. The hit is still scoped so the body can read hit.point. The no-collider case stays as it is: the branch is skipped and the character keeps its last facing. In the ability selection, the ButtonScript local serves only to call OnButtonDown, so I can chain GameObject.Find(number).GetComponent<ButtonScript>().OnButtonDown().

This is purely cosmetic. A null from Find or GetComponent already threw before, and it still throws at the same point. The same tidy-up probably suits LevelGenerator's minimap and random switch and ButtonScript's own button, so I'll do those together. There is no new behaviour to test. A manual check that aiming and button highlighting still work is enough.